If a dialog, such as the low disk space warning, opens over a level's instructions and is then dismissed, the level does not behave. Covering and uncovering the instructions probably triggers their hide and show handling, so the level can start behind the dialog, or start again, and trials end up overlapping. Dismissing the dialog should leave the instructions in place with no trial running. Leaving the instructions should then play the level normally, one trial at a time, to the end. Separately, a failed level's summary should say why it failed.

MenuManager hides the top menu through Hide when it opens a new one and brings the menu back through Show when the top one closes. Those are the same calls used for a real open or close, so a menu that is only covered runs its hide logic. For the level instructions, that logic probably starts the level. The closing flag in BackToPreviousMenu only guards against a menu going back from its own OnHideMenu. It does not stop a covered menu from reacting as if it had closed. Putting a disk space warning over the instructions is enough to run their hide logic.

I will cover and uncover menus with SetActive alone, so no hide or show callbacks run. That also lets me drop the flag. When a closing menu calls back from its OnHideMenu, it has already left the list, and the menu now on top is the inactive one it covered. So a check on the top menu's activeSelf returns early, the same way the flag did. If the list is empty, the existing count check still returns. I could have kept the flag and added a second "covered" flag, but the active state already carries that information.

The new test needs some supporting changes. It starts Temple 1, raises the warning, and goes back. It then asserts that the instructions are still active and that TempleGame has no activeTrial. Next it leaves the instructions and clicks the target in each trial, with a bound of 10 trials, until no trial is active, then waits for a finished level to be reported. The click helper becomes internal so this test can use it. In MakeResult, a failed level now gets a reason looked up by its pass type. The existing 50% failure test should check that the summary shows "Too few right answers."